The opportunity detail form still reaches its appointment and task lists through the old `ListeParam_`-prefixed filter and fill members of the application objects. The other detail forms (company, contact) are moving to the unprefixed database filter and fill calls, and this form has to follow. Otherwise it drifts from them, and it stops compiling once the old members go away.

Both grids must behave exactly as before. On first display they show an empty list that already has its columns. For a loaded opportunity they list the appointments and tasks that belong to it, using the same custom SQL request.

Today `frmDetailOpport` sets `_App_Rdv.ListeParam_Filtre_DataBase` and `_App_Tache.ListeParam_Filtre_DataBase` to a SQL fragment. It then calls `ListeParam_Fill_Liste` with the form's data set, the reference-field table and `eDemandeRequeteSQL.GET_CUSTOM`. This happens in four places. Two are empty loads that filter on an id of -1, so the grid gets a column layout before `row_DetailOpport` exists. The other two filter on `row_DetailOpport.id_opport`. After the fill, the form binds `ds_ListeX.Tables(0)` to its data view. For appointments, it also moves the end date of all-day entries back one day.

The need is consistency. `frmDetailSociete` and `frmDetailContact` now call `Filtre_DataBase` and `Fill_Liste` on the same objects. The old prefixed members are probably being retired, so this form must use the new names or it will not build. I make the same mechanical substitution here and nothing more.

An alternative would be to keep the old names alive as thin wrappers. That would leave two spellings of the same thing, and the other forms already show the new one is the intended surface. Not everything loses its prefix, though. `frmDetailContact` still sets `ListeParam_Filtre_Liste_Email`, so I rename only the database filter and the fill, not every `ListeParam_` member.

`frmDetailSociete` now passes `eDemandeRequeteSQL.Standard` explicitly where it used to omit the argument. That suggests the request type may no longer be optional on `Fill_Liste`. This form already passes `GET_CUSTOM` on every call, so the argument stays as it is.

The filter strings stay exactly as they are. The -1 empty loads must still leave a table at index 0, or `Tables(0)` throws. One oddity remains: the task empty load filters on `ta.id_societe` while the real task load filters on `ta.id_opport`. Since -1 matches nothing either way, the rename does not change the result. I leave the text alone here, but it deserves its own look.

Beyond this form, I should search the project for any remaining callers of `ListeParam_Filtre_DataBase` or `ListeParam_Fill_Liste` and convert them too. I also need to confirm that `Fill_Liste` still honours `GET_CUSTOM` the way the old method did.

A test should pin down three things for an opportunity with known appointments and tasks:
- The initial load yields a `Tables(0)` with the expected columns and no rows.
- The real load returns only rows whose `id_opport` matches.
- All-day appointments still come back with their end date shifted one day earlier in the data set.